The property editor's dialog judges each edited value against a success constant tied to the editor's own namespace. The shared constants are moving to a common utility area, so this check needs to use the same result code that property value checks actually return, which the tests also expect.

Right now the dialog loops over m_items. For each one it calls MainApp.PropRec.CheckValue with the item's PropId, Index1, Index2 and the combo's internal value. If the result is not GlobalConstants.SUCCESS, it shows CommonControl.Error against that combo and returns. GlobalConstants is moving out of the PropEditor namespace into CmnUtility, so this reference stops resolving unless I act. I could just add a CmnUtility using. But CheckValue reports codes from the ErrCode result set, and the new tests assert Result.ENUM_IM_OK against it. Comparing to that value directly keeps the dialog and the tests on one definition of "OK". So I import ErrCode and compare against Result.ENUM_IM_OK instead.

The risk is a silent change in behaviour. I still need to confirm that Result.ENUM_IM_OK has the same numeric value as the old success constant. I also need to confirm it compares cleanly with the int that CheckValue returns, without needing a cast. Other editor forms that use GlobalConstants probably need the same treatment, or at least the new using. A test should pin down two cases: a valid value passes the dialog's check, and an out-of-range value still raises the error and stops the loop.